Two clients asking for a document ID, or a numbered document code, at the same moment can get the same number, because the counter is read and then written back with nothing holding it in between. Separately, the module-disabled check and several sibling lookups never give their database connection back, so after enough calls the pool runs dry and they stop answering. Both need fixing and pinning down with tests.

Right now fn获取单据ID, fn获取材料单据编号 and the per-warehouse numbering each connect, read the counter value from 系统参数 (or 单据编号 from 系统口径), add one and write it back. Nothing spans those steps, so two callers can read the same value and hand out duplicates. I want each one to open a transaction and first run a no-op update on the counter row, setting the value to itself. That takes the row lock before the read, so a second caller blocks until the first commits and then reads the number just stored. I put the commit right after the final update. Using a plain SELECT inside the transaction instead would probably not block under the default isolation level. The error paths still need a look, so that a failed call does not leave the transaction open.

fn判断模块是否禁用 and several neighbouring lookups only rethrow in their catch and never close db. I add a finally that closes it and nulls it. For tests, I have a second Database open a transaction, store id + 2 and hold it. I start fn获取单据ID on another task, sleep, then commit, and expect id + 3. I also call the module check 101 times, one more than the pool's 100, and it should still answer.